Editing a spreadsheet report from the report list has no test coverage. The Edit action should open the report in its own separate object space, and an accepted change should show up on the list's current report. The report tests must pin this down so regressions get caught.

The test OpeningAReportShowsItsCalculatedPreview for J002-10 checks two things today. Processing the current list object shows a preview with the query values calculated, and the designer is off for update-only reports. Nothing covers the Edit action, actionSpreadsheetReportEdit, which is a PopupWindowShowAction. Editing should happen in an object space separate from the list's, so that cancelling leaves the list untouched, and accepting should carry the change back to the list. I'll extend this test rather than write a new one, because the app, window and list with a selected report are already set up here.

After the preview check, I open the Edit popup through Queries.WithPopup and assert that its view's ObjectSpace is not the same as list.ObjectSpace. Then I change Description to "Edited", run the DialogController's AcceptAction, and assert that the list's current SpreadsheetReport shows "Edited". That catches both an edit made in the shared space and an accept that never propagates. I'll also update the J002-10 comment so it describes the Edit behaviour.